Across the window-control elements, every check for "no cursor", "no call handler", "no click binding", "no tooltip" and similar goes through a member of the base library called `E.yd`. Nothing about that name says it is the "nothing here" value. That makes these guards hard to read and easy to get wrong when editing drawing, scrolling, tooltip or binding logic. I want these checks to name the empty-reference sentinel plainly. Every element must keep exactly the same behaviour when an optional reference is missing or present.

Today this file tests for an absent optional reference by comparing against `f.Visuelembase.E.yd`, cast through `(object)` so the test is a reference comparison. The scroll-range update guards its writes to `Cursor.nlo` this way, in both the scrolling and the row-counted branch. So do the state check that reads `Cursor.nlr`, and the choice between `Cursor.nmc` and the `LastState` buffer. The tooltip lookup uses it too: a returned value equal to the sentinel counts as a miss, and the element's own hint is used. In the paint path, the same test decides whether the cursor flag bit 16 is set and cleared around drawing. It also decides whether the draw frame is fetched and later passed to `r.ps`, and whether a caption with a `ClickBinding` gets special handling.

The problem is readability, not behaviour. `E.yd` sits next to `E.ye`, which is used as an ordinary value in the caption branch, so nothing marks `yd` as the null sentinel. A reader has to know that in advance. The same comparison appears in many guards in this file and in the sibling control files: `Cursor`, `CallHandler`, `HelpElement`, `DataBinder`, `OverlayPen`, `DragSource`, a checksum local and a target argument. So one clearly named constant in the base library pays off everywhere.

I will point every one of these comparisons at a clearly named null-object constant in the base library (`Constants2.NullObject`). Two other options exist. One is to replace the comparisons with a bare `null` check. The other is to add a helper method on each element. A bare `null` would be a real change in meaning if the sentinel is not literally `null`, and I have not checked that. A helper would alter every condition's shape, including the non-short-circuit `&` and `|` combinations. Keeping the reference comparison and only changing which name it reads from leaves each condition's structure untouched. `E.ye` stays where it is, because it is a real value, not the sentinel.

The main risk is identity. Because these are `(object)` reference comparisons, the new constant must refer to the very same instance (or the same null) that `E.yd` holds now. A second, separately built object would make every "is absent" test fail. Code would then dereference a missing `Cursor` or call a missing `CallHandler`. The combined conditions need a look as well. Some use `&`, which evaluates both sides. Others use `&&`, so that `Cursor.nlr` or `Cursor.nls` is only read when the cursor is present. Those operators must stay exactly as they are.

Every other control file that compares against `E.yd` has to move at the same time, so the codebase does not mix two names for one sentinel. That covers the table, list, and column-count elements as well as this one. Whether `E.yd` itself can then be dropped depends on whether anything else still reads it. I still need to search the whole project for that before deciding.

A test should pin down behaviour with and without the optional references. With no cursor, the scroll-range update must not touch a cursor. Painting must skip the bit-16 set and clear. The frame must be drawn only when a `CallHandler` exists. With a cursor whose `nlr` is set, the `nmc` buffer is chosen over `LastState`. A tooltip provider that returns the sentinel must fall back to the element's own hint. A direct check that the new constant and `E.yd` are the same reference would catch the identity risk early.